When a participant's course registration is billed through a membership, and they also hold more than one contract tied to the old course (one expired, one active), the special move ("Umbuchen spezial") into another course is not covered by any test. We want a regression test showing that the user can pick the target course, even one that is fully booked with a waitlist, and choose which of the course's contracts to use. The move should then report success, and all of the person's appointments should land in the new course.

The existing tests in this class drive the course mask through helpers like Maske, Waehle, WaehleAnmeldung, Klick and MitBestaetigung. MitBestaetigung runs an action and hands each dialog that pops up to a callback, collecting their texts. As far as I can tell, no test exercises the special move path behind lblUmbuchenSpezial when the registration's appointments are billed by a membership, meaning VerrechnungsID points to a contract whose tariff is a tblMitgliedschaft and mitTarifVerrechnet is set. The same person also has several tblTarifeTeilnehmer rows linked to the old course. That combination is where the move probably has to ask which contract to carry over, and it is easy to break quietly.

I'll build the scenario from the existing Kurs and Person helpers. The old course is "Tanz". The target is "Ballett", set to buchungsStatus.ausgebuchtMitWarteliste, so the test also shows a waitlisted course is still offered as a target. For the person I create a membership contract, an expired contract on the old course, and an active one on the old course. Then I book every appointment of the old course's KursTimeLine as billed by the membership. Including the expired contract matters: it is the realistic noise that should not decide the outcome.

In the dialog callback I handle two forms. In changeCourseK3HelperForms I pick the row of the grid whose Kursnummer matches the target course. In DropDownDecision I select the entry whose text is the active contract's AutoIDNMTeilnehmerTarife. Matching by ID and not by position keeps the test from depending on list order or on whether the expired contract shows up at all. The callback returns false for every dialog, the same way it does for the other dialogs it sees. Matching the grid row by course number, not by index, also avoids depending on how the course list is sorted.

The assertions check three things. A success message starting with "Das umbuchen hat funktioniert" must appear. Reading back from the database via start.AusDerDatenbank(), the person must have exactly two tblNMKurseTeilnehmer rows. Every one of those rows must point to the new course's GuidKursID. That ties down that appointments are neither duplicated nor left behind in the old course. Only the test file changes; if the run shows the production path failing, that needs a separate look.